The gaming diagnosis page picks its default load size from a hard-coded 100 MB value, while the default load duration already comes from the shared limits. If the shared default load size changes, the page falls out of step or fails to start. It should follow the shared default.

The constructor already takes `_loadSeconds` from `NetDoctorLimits.DefaultLoadDuration`. `_loadMegabytes`, however, matches a choice in `LoadMegabyteChoices` against the literal 100,000,000 bytes. The conversion uses `c.Value * 1_000_000L`, which the comment says matches the scale in LoadOptions. Because the 100 MB is written separately from the shared limits, the two can drift apart. `First` also throws if no choice matches, so a changed default elsewhere would break the view model's constructor. I want to compare against a shared byte default, `NetDoctorLimits.DefaultLoadBytes`, the same way the duration does. I'm keeping the byte comparison rather than storing a megabyte default, so the one constant stays in the same unit the load options use.

If that constant doesn't exist yet, it has to be added to the limits class. Whatever builds LoadOptions should probably use it too. Its value must be a whole-megabyte multiple that appears in `LoadMegabyteChoices`. A test should check that the initial `_loadMegabytes` selection times 1,000,000 equals `DefaultLoadBytes`, and that constructing the view model doesn't throw.